The medical-insurance web service client in this proxy class pins every call (get_chxx_mz, download_mxb_list, the mz_* outpatient calls, the zy_*/azy_* inpatient calls, h00_zdxz and the rest) to one hard-coded placeholder namespace and SOAP action. The endpoint URL already comes from the n_webservice setting in ZnIgdjm.ini, but the namespace never follows it, so calls break whenever the deployed service uses a different one. Every method should follow the client's single, class-level service namespace, so the proxy matches the service it is pointed at and that namespace is set in one place.

Each proxy method on this SoapHttpClientProtocol-style class carries a SoapDocumentMethod attribute. It spells out a full SOAP action and sets RequestNamespace and ResponseNamespace to the same placeholder namespace. The constructor reads the Url from ZnIgdjm.ini under n_webservice, so the endpoint can change per site. The message shape cannot. The element namespace and SOAPAction header stay frozen at the placeholder for all nineteen or so calls.

That is probably the root of the need. A document/literal ASMX-style service matches incoming requests on the SOAPAction and on the namespace of the body elements. If the service the ini points at declares a real namespace, every call is rejected or parsed with empty parameters. The ref outputs like error, errinfo and as_content then come back unset, and the int result is meaningless. Because each method repeats the namespace on its own attribute, fixing it means editing every method, and it is easy to miss one.

I want one place to decide the namespace. A bare SoapDocumentMethod, with no action and no namespaces, makes the framework fall back to the class-level defaults. The action becomes the binding namespace plus the method name, and the request and response elements take the binding namespace too. So I strip the arguments from every attribute and leave the rest alone. Another route would be to keep the explicit arguments and move the namespace string into a shared constant used by each attribute. That still repeats the wiring on every method and still leaves it to each method to match the class. Reading the value from the ini file is not possible, because attribute arguments must be compile-time constants.

The main risk is what the class-level declaration says. If the class has a WebServiceBinding attribute with the service's real namespace, the bare attributes pick it up. If it has none, the framework default is the same placeholder I am removing, and behaviour does not change at all. So I still need to check the class declaration and confirm it names the correct namespace. Method names passed to Invoke stay as they are. Since they match the C# method names, the defaulted action, namespace plus method name, lines up with what Invoke sends for each operation.

The parameter lists, the object arrays handed to Invoke, the ref write-backs from r and the (int)r[0] returns all stay as they are. Only the attributes change. Parameter names matter under document/literal, so any name mismatch with the service would still fail. This change does not address that. I need to update every method in the class consistently, including any below zy_qxqtzyjs, because a single method left on the old explicit namespace would fail against the new service while the rest work.

A test should point the client at a stub or recorded service that uses the intended namespace. It should check that the SOAPAction header for a call such as mz_commit is that namespace followed by the method name. It should also check that the body element and its children use the same namespace, and that ref values like as_zhye and error are read back from the response. A second check should confirm the URL still comes from the ini setting, and a reflection test can catch any method that still sets its own RequestNamespace.